The enemy AI controllers each keep a local vector for where the casting cursor goes this turn. Each one gives it a name that describes only one of its uses. In the heal zombie it is called healRange, but it also holds walk destinations toward or away from an ally. The base enemy calls it attackRange and the boss calls it retreat. The names mislead anyone reading the targeting logic. I want the variable to read as what it really is, the cursor target, and to be named the same way in every enemy controller. Behaviour must not change.

In HealZombieController, the turn logic uses FindClosestAlly to get a vector to the closest ally. It then fills one local Vector3 with one of several points. When the distance lies within the band from minShootDist to maxShootDist, or ApproxDistValues counts it as on either edge, the point is the ally's own position and "ZombieHealRay" is queued. When the ally is too far, the point is a walk target toward the ally. When it is too close, the point is a walk target away from it. Both walks are limited by endurance.max. At the end, the value goes to MoveCursor and Cast runs. The variable is named healRange, but in two of the three branches it is a walk destination, not a heal or a range. The name is just wrong.

I am renaming it to cursorPosition, because that is its only role: it is what reaches MoveCursor. I am not splitting it into separate heal and walk variables. Every branch ends in the same MoveCursor call, so one honestly named variable keeps the flow simple. The same mismatch exists in EnemyController (attackRange) and BossController (retreat), so I am renaming those to cursorPosition too. All three controllers then read the same way. In the boss, the retreat branch under retreatCounter == 3 probably assigns the same variable, so every assignment there needs checking before it compiles.

This is a pure rename. No comparisons, offsets or action names change. The negative-offset step-back and the zero-radius case, where the cursor stays on the unit, behave exactly as before. Every branch still assigns the variable before MoveCursor, so C# definite assignment still holds. A test should confirm that, for allies inside the band, beyond it and inside minShootDist, the cursor positions and queued actions are identical to before.